Several test classes each carry their own private copy of the "start a new game" routine: launch, click New game on the title menu, wait out the load screen, press a key. Some also copy the save and continue routines. These copies have already drifted in naming and in how they build the button path. I want one shared set of player moves used by every test class, so a change to the menu or the load screen needs fixing in one place.

In this HUD test class, NewGame calls Session.Launch, clicks the esc menu's save_button (which is New game on the title menu), waits 6.5 seconds, presses Space and runs three frames. Other test classes repeat this. MainTests builds the path from a hard-coded string and makes its copy internal. The puzzle classes also copy the esc-menu save and the restart-and-resume flow, under different names: Save versus SaveInEscMenu, Reload versus Continue. The cause is that nothing owns these moves, so each class grows its own copy.

Session already provides Launch and Restart, so it is the natural owner. With a static import of Session, the call sites stay bare. Here I only delete the local NewGame and add the import. The HUD calls to NewGame should then bind to Session's version, which I still need to add in another file along with SaveInEscMenu and Continue. I'll check for name clashes with other members in each class. A test that starts a new game and checks the player is in the world still covers this.